The player-move logic in the Player controller keeps the face that the player has just stepped onto in a local called `faceindex`, next to `oldface`. That name is misleading: the value is a face, not an index, and pairing it with `oldface` makes the edge-crossing branches harder to follow. I want the local to read as "the new face" so that the old/new comparison is obvious. This is part of a wider tidy-up that gives unclear local variable names meaningful ones. Behaviour must stay exactly as it is.

After `MockMovement` and `UpdatePosition`, the method reads `p.face` into `faceindex`. It uses it to check for a `FreezeTrigger` sitting on that face and to compute `newvol` through `NormalVolume()`. It then branches. If the old and new face share a parent, it builds the side volume by moving `oldvol` toward the new face's side and derives the edge and move directions. If they share a side, gravity is the inverse of the new face's side. Otherwise it only checks `CanPlayerSitAt`. Every one of these uses means "the face the player now occupies," and `oldface` is its counterpart. So `newface` is the natural name, and it matches `oldvol`/`newvol` already in the method.

I considered dropping the local and using `p.face` everywhere. `ents = level.GetEntitiesOn(p.face)` already does that. But the local makes the old/new symmetry visible in the branch conditions, and it keeps this a pure rename, so I keep it. I leave the `GetEntitiesOn(p.face)` call alone. This is purely a rename. No condition, argument order or call changes, so the frozen flag, the `ApplyForce` calls and the save/restore of ball and whale positions in mock mode behave as before.

The only risk is a missed occurrence or a clash with an existing `newface` in scope. The compiler will catch a leftover `faceindex`, and I should still check the rest of the method for a shadowing name. The same naming pass touches other files, such as the XML save nodes in `EntityData` and the camera config loader. None of them depend on this local. No new test is needed. Existing movement tests, or a quick play-through of an edge crossing and a same-side step, should behave identically.